This file no longer compiles. Two calls use named arguments that do not match the parameter names of the methods they call: MappingContainer.Create and MappableItem.RemoveMapping. The build needs to pass again, and both calls must keep doing what they do now.

Today the call to Soap.Mapping.ClientModel.MappingContainer.Create passes `actionType:` by name. The same-source-and-destination branch calls `RemoveMapping(saveFlag: false, resetCheckState: true, propagate: false)`. The callee signatures in the project probably use `newActionType`, `withoutSettingDeleteFlag` and `propagating` instead, so these named arguments no longer bind. That is a compile error, not a runtime fault. Other files are getting similar signature fixes, such as default parameter values and `nameof` in OnPropertyChanged.

I'll keep named arguments rather than switching to positional ones. Named arguments stay readable, and they protect against silently swapping boolean parameters. The tricky part is intent, not just spelling. The old `saveFlag: false` plus the comment's "without saving" map to `withoutSettingDeleteFlag: true`, so the boolean flips. I still need to check RemoveMapping's body to confirm that true really gives the no-save removal the comment describes. A test should check that a mapping whose source equals its destination is removed without saving and without propagating to related items. A second test should check that the container carries the action type it was given.